The generated proxy classes no longer agree with each other or with the Caché client library. Each file declares return and argument types in its own vocabulary, and several declarations do not match the value the getter then reads back. The boolean properties Aktion, ArtikelAktiv, ArtikelGrAlsText and ArtikelImmerAufBestelliste ask for an integer but read a boolean result. The deduction-type properties still point at a DBFakturierung.SD.Abzugstyp type instead of the VelleLor.SD one. I want every proxy to use the library's single current type-id scheme and the correct proxy namespace, so the classes build together and each getter returns what its cast expects.

Today every getter in this class works the same way. It asks the connection for a signature, declares a return type with `SetReturnType`, calls `GetPropertyS` and casts `ReturnValue` to a specific return-value class. The declarations use `CacheDataType` members: INTEGER, DATE, DECIMAL, BIGINT, STRING and CACHEARRAY. The other proxy files use `CacheDbType`, `CacheDataTypes` or a local `Const` for the same job. The result is several parallel vocabularies for one concept. The client library's `ClientTypeId` and `ClientObjTypeId` enumerations are the scheme I want everything on. One of the sibling files also still imports `InterSystems.Data.CacheClient.ClassGenerators`, which has to go along with this.

The clearest defect is in the boolean properties. Aktion, ArtikelAktiv, ArtikelGrAlsText and ArtikelImmerAufBestelliste declare `CacheDataType.INTEGER` and then cast to `CacheBooleanReturnValue`. The comment above Aktion already says the provider hands back a nullable bool. Declaring an integer while casting to the boolean wrapper is exactly the mismatch the sibling file's comments warn about: the cast probably throws `InvalidCastException`. Declaring `ClientTypeId.tBool` makes the request match the cast.

The other mappings are direct. Dates become `tDate` on both the getter and the `Add` calls in the AktionBisDatum and AktionVonDatum setters, so reads and writes stay symmetric. Aktionspreis becomes `tDecimal` and ArtikelNr becomes `tString`. ArtGrpNrCalc and Artikelcode go from BIGINT to `tInt`. Their casts are `CacheIntReturnValue`, so `tInt` is the declaration that fits, and I am not going to widen the casts. Artikeltext becomes `ClientObjTypeId.tArrayOfDT` with `tString` elements, which keeps the `CacheArrayOfStrings` cast valid. This is the same pairing the sibling files use for the decimal and boolean arrays.

Abzugstyp and AbzugstypArtikelbez have to name `VelleLor.SD.Abzugstyp` in three places each: the property type, the `typeof` passed to `SetReturnType` and the cast. The other file does the same for Qualitaetsklasse. I considered keeping a DBFakturierung alias for the type instead, but the declared type must equal the cast exactly. Two names for one server class would just invite the drift I'm removing. The two properties stay distinct server properties, as the summary comment says. I am not making one property derive from the other.

A few edge cases are worth keeping in mind. The boolean getters must still surface null, not just true and false, and the date getters must keep reading `CacheDateReturnValue` as they do now. `tInt` on the code fields assumes the server values fit the int return wrapper, which is probably the case since the cast already required it. Some comments still mention the old names, such as "explicit DATE type" and "CACHEARRAY with STRING elements". They remain accurate in meaning, but I may want to reword them later.

Further proxy files need the same treatment, and I should check that nothing else in the project still references the old DBFakturierung.SD types or the removed generator namespace. A test should read each property against a live object and pin down several things. The four booleans must return a bool? without a cast error, including a null case. The dates, the decimal, the string, the two ints and the string array must come back with their expected types. Setting AktionBisDatum and reading it back must round-trip. Abzugstyp and AbzugstypArtikelbez must both return `VelleLor.SD.Abzugstyp` instances and stay independent of each other.